When a tornado's trail begins already active and is later switched off, the fade-out crashes because no tornado sound was ever started for it. The trail should fade out cleanly even though it never had a sound. Turning the trail on again should leave exactly one tornado sound playing, not a second, overlapping loop.

Today `_tornadoSound` is assigned only when SetTrail(true) runs, by calling AudioController.Play("Tornado"). The amount-setting code writes `_tornadoSound.volume` without any check, and the comment there says it must not run before SetTrail(true). The turn-off branch also calls `_tornadoSound.Stop()` directly. A trail that starts active (startActive) never goes through the turn-on branch, so turning it off dereferences a null sound. That happens in SetAmount during the fade and again in Stop. The turn-on branch has its own gap: it overwrites `_tornadoSound` without stopping the previous one, which can leave an orphaned looping sound.

The lightest fix is a null guard at each use and a stop of any existing sound before a new one starts. Starting a sound when the trail begins active would change how that mode sounds, so I won't do that. The comment needs rewording to match. Tests should run a trail that starts active through SetTrail(false) and a full fade, then check that `_Amount` ends at 0. They should also check that the boss-fight flow leaves a single playing "Tornado" AudioObject.